The conex-handling code on the SmartFifth trailer is hard to read. Several local variables have names that say nothing about what they hold, and some are misleading. The client-to-server requests for loading, packing and unpacking a conex pass bare numbers as the operation code, so a reader cannot tell which request is which without looking them up. I want the names to say what each value is and the request codes to be readable, with no change to how conexes behave in play or to what goes over the network.

The code works, but several names in it get in the way. In the check for whether a flatbed may be picked up, and in the start of placing the deck's conex, the box found by `OnDeck(trailer.entityId)` is held in a local called `am`. It reads like a stray word, yet it is compared against `home` and its `Crates`, `Size` and `Id` are read. In the crate-routing loop the trailer a box sits on is called `on`. In the nearest-trailer search the outputs of `Pose` are `ground` and `place`. That is wrong for `ground`, since the comment there says the middle may be wherever `Pose` puts it for the menu, not necessarily on the ground. `RotationFacing` takes a parameter `doors`, but it is really any heading the block's front should face, and the caller passes the seat's forward.

I am renaming these locals to `aboard`, `trailer`, `middle`, `rotation` and `direction`. Each new name describes what the value is and not where it came from. They are all locals or a private parameter, so nothing outside the file sees the change.

The second issue is the calls to `NetPackageSelrefenRoadmasterConex.Setup(5)`, `Setup(6)` and `Setup(7)` in the load, pack and unpack paths. These magic numbers have to match whatever the package's handler switches on. I am replacing them with named constants on the package type, `OpLoad`, `OpPack` and `OpUnpack`. The constant belongs on the package class and not in this file, because the receiving side needs the same numbers. Before relying on them I still need to check that those constants exist on the package class, are reachable from here, and hold exactly 5, 6 and 7 for load, pack and unpack. If the values differed, every client would send the wrong request to the server. The numbers on the wire must not change, or older peers would break.

The renames carry risks of their own. C# rejects a local that shadows another local or parameter in an enclosing scope. Calling the loop variable `trailer` is only legal if that method has no parameter or outer local already named `trailer`, so I need to check that method's signature and body. Likewise `middle`, `rotation` and `direction` must not collide with anything else in their methods. `rotation` in particular is a common name, and `Placing.Rotation` is set elsewhere, though a member of an object initializer does not clash with a local. The `Pose` output that becomes `rotation` probably goes unused past the call. That is fine, but the `out` argument still has to be declared.

Everything else stays as it is. The pickup condition still allows a flatbed with nothing aboard only when no box calls it home. With a box aboard, it still requires that box to be its own home box and empty. The log and tip text are untouched. Parked-trailer filtering still applies, and the closest-within-`LoadRange` comparison still measures from the trailer entity's position to the box's middle.

No dedicated test pins this down, since the behavior is meant to be identical. The project should compile cleanly with no shadowing errors. Two behaviors are worth checking. First, a client's load, pack and unpack requests should still reach the server as the same operations. Second, placing a conex from a deck should still pick the turn whose front best matches the seat's forward.